The Clear Sand skill (J14) has no test that plays it the way a player would. The test suite covers other combat behaviour, but nothing checks that this skill, used in a private Combat region on a sandbank near the player's ship, actually fires, costs its wood and powder, and blows the sand away so the ground there sinks. Without that, a broken key binding, a wrong target check or a terrain edit that never lands would go unnoticed. A driven end-to-end test is wanted that proves the skill works in the one place it is offered.

CombatTests already drives the game through Play.Run with scripts of verbs. It builds players through DataWithAlice, reads numbers back with F, and probably has a Cooldown helper for telling whether a skill went off. What it does not have is any notion of where the player is on the terrain. Clear Sand needs a target: a point of sand beside the ship, in a region I cannot lay out by hand. So the test has to find its own target rather than click a fixed coordinate.

I will read the terrain directly. A Ground(x, z) helper samples Terrain.activeTerrain at the point and adds the terrain's own y, which gives the world height. SampleHeight takes a Vector3, and I do not want a compile-time reference to UnityEngine. So Point builds one with Activator from the runtime type of the ship's position. A sandbank is then a point whose ground lies between -0.3 and 1.5, that is within the search radius, and that has nothing of the Default or Hull layers within 5, which I check with Physics.CheckSphere. That keeps the click off the ship itself and off other objects.

The search, Bank, walks a one-unit grid around the ship. In plain mode it returns the first bank it hits. The player may spawn with no sand within reach, so there is a second mode. For each bank within 40, it looks at eight directions 9 units out for water deeper than -3, and keeps the water spot nearest the ship. The test sails there and searches again within 11. I choose deep water beside the bank over sailing straight to the bank because the ship can reach water but could ground on the sand itself. If the region has no such shallows the spot is null and the test fails with an exception rather than a clean assertion. I accept that, since the region probably always has shallows, but it is worth remembering when the test fails.

The new verb, "clear KEY", prints "sand X Z H" with the bank's height, presses the key, and clicks the bank. If the skill's cooldown is then above zero it prints "used SkillClearSand". After three seconds it prints the height at the same spot again. Printing the spot's coordinates both times lets the regex tie the two heights to one place through a back-reference.

The test itself opens a private Combat instance through the HUD's Instance dialog, because that is the only place the skill is on the bar. It waits 3, runs "clear C" with SkillClearSand bound to "C" in the player data, then shows Game Root. The player must be out of combat, and a fresh instance should give that.

The test should pin three things. First, the HUD line "HUD Alice: -1 (W)  -1 (P)" falls between the first sand line and "used SkillClearSand", so the cost is paid in wood and powder at the moment of firing. Second, the height after the wait is more than 0.5 below the height before, so a small jitter does not count as success. Third, a "Game Root/Clear Sand" object appears in the scene dump. The sail, key, click-at and wait verbs are used as they already are by the other tests, and they still need a look to be sure click-at takes plain X Z coordinates.